When an outbound stock-up completed event fires, the task type is always taken from the first task detail. That detail may not be the one the event was matched on. Its type can then lack a device task setting, so the wrong setting, or none, gets loaded. The event should use the type of the detail that actually qualified.

Today the constructor of OutBoundStockUpCompletedEvent sets currentTaskType from task.Details.FirstOrDefault()?.DITD_UDF1. It then looks up deviceTaskOtherInfo through DeviceTaskSetting.Get on that type. Per the comment, the matcher qualifies a task by a detail whose DITD_UDF1 has a setting and whose DITD_UDF3 is "E". Nothing says that detail is first. With mixed details, the first one can have a different type, or a type with no setting, so deviceTaskOtherInfo ends up wrong or null.

I'll pick the first detail that meets those same two conditions, so the event agrees with the matcher. I keep the old first-detail value as a fallback for tasks with no qualifying detail, and it is still null when there are no details. The setting is fetched once more per candidate detail, which is acceptable for small detail lists. The matcher's condition now lives in two places, so I still need to check that the two stay in sync. Tests should cover these cases:
- the first detail is not the qualifying one, and the qualifying type must be chosen;
- no detail qualifies, which falls back to the first detail;
- the task has no details, which gives null.